The price chart plot options view model relies on a string constant on PlotProxy to name the chart type behavior property it watches. That constant is going away in favour of referencing the property directly, so this view model has to keep deriving SupportsDataMode, CanDelete and CanAddSeries from the plot's chart type behavior, with no change in how it behaves.

Right now the constructor builds three derived properties, SupportsDataMode, CanDelete and CanAddSeries, through TransformProperty. Each one watches _Plot under the name PlotProxy.ChartTypeBehaviorPropertyName and reads a single flag from the PlotBehavior: CanChangeDataMode, CanBeRemoved or CanAddSeries. The type arguments are inferred today, probably because the overload matched on the constant. Since the string constant on PlotProxy is being removed across the codebase, I use nameof(PlotProxy.ChartTypeBehavior) for the property name. That keeps the name tied to the real property, so a future rename gets caught by the compiler and can't drift silently. Listing the types explicitly as TransformProperty<PlotBehavior, bool> is probably needed because inference no longer settles cleanly on PlotBehavior for the lambda parameter once the argument is a nameof string. It also makes the intent clear.

I'm not adding a separate typed accessor, because TransformProperty already takes the source property name as a string. The string nameof produces has to equal the name PlotProxy raises in its change notifications. That still needs checking in PlotProxy, which is changing in the same effort, and any other users of the old constant need the same update. A test should change the plot's chart type and assert that all three derived properties update and raise their own change notifications.